The occupied status stored in htIds for this asset entry is filled from the display-name column dic7Name. The other entries fill it from the raw dic7 value. This entry should use dic7 as well, so every entry records occupancy the same way and downstream consumers can compare or parse it reliably.

When the query returns a row and the assetId is not yet in htIds, this branch builds a comma-joined string of resourceid, assetCode, isZhanyong, isFrozen and quantity. Right now isZhanyong comes from dic7Name, and the comment beside it admits that this departs from the other entries. isFrozen already reads the raw code from dic3. So this one record mixes a human-readable name with the raw codes used elsewhere, and whatever reads the third field probably expects a code. I'll switch the column to dic7 and rewrite the comment so it no longer describes an exception.

I'm assuming the dataset still returns a dic7 column. If it doesn't, the indexer will throw, so the query behind ds needs a look. A value containing a comma would break the split, but that risk is the same as before. A test should check that the stored string's third field equals the row's dic7 value and matches what the other code paths write for the same asset.